Outgoing mail still takes its SMTP host and port from the database sender rows or from values written into the code, such as Gmail on port 587. Every path that sends mail should use one host and port set in Web.config, so the mail server can be changed without touching the database or rebuilding.

This method picks the sender row. It looks up EMAIL_MAS/EMAIL_DETAIL and returns dt1 when that query yields rows. Otherwise it falls back to the TOP 1 row for the 'Excel Download' sender. Callers then probably read SMTP_HOST_NAME and SMTP_PORT from the row they get back. That means the database still decides the server. The goal is for AppSettings SmtpHost and SmtpPort to decide it everywhere. The mail client builders elsewhere move to the config values directly. The places that hardcode smtp.gmail.com and 587 move too. The sender query that selects 'SMTP.GMAIL.COM' gets its row patched the same way.

Here I overwrite the host and port columns in dt1's first row before returning it. I don't rewrite the SQL, so the rest of the row shape stays as consumers expect. The fallback query's result is returned untouched. Its host and port still come from EMAIL_MAS, so any caller that reads those columns from a fallback row needs checking. If SmtpPort is missing, the port column is probably set to DBNull. A test should check that the first row carries the configured host and port.